Across the simulation and presentation code, "one half" and "one" are spelled as raw fixed-point literals passed to SimScalar.FromRaw, either 0x80000000L or 1L << 31 for half and 1L << 32 for one. Readers have to do the bit arithmetic to check a midpoint or a half-width. Several comments exist only to say that "raw 1 << 31 is half a unit." The same value is written two ways, so a typo could go unnoticed. These sites should read as plain half and one, with no change in behaviour.

In this file, the nova-circle checks build midpoints by adding two positions and multiplying by SimScalar.FromRaw(0x80000000L). That applies to the label position from contact plus also, the seat midpoint from seat.A plus seat.B, the nested midpoint between that seat midpoint and a third contact, and the hazard shape midpoint from shape.A plus shape.B. Elsewhere the same half is written as FromRaw(1L << 31) and one as FromRaw(1L << 32). Both hex and shift forms give the same raw value of 2^31, so the factor is half in the 32.32 format that FromRaw(1L << 32) implies for one. The problem is readability and consistency, not correctness.

I'm replacing every such literal with named SimScalar.Half and SimScalar.One, used the same way SimScalar.Zero already is. Half must be defined as exactly FromRaw(1L << 31) and One as exactly FromRaw(1L << 32). Any other definition, such as a value computed through a division or a float conversion, could shift a low bit and break determinism between client and server. A helper like Midpoint(a, b) would also tidy this file. But the constant covers every site, including the ones that halve a width, an angle or a cell size. The nested midpoint keeps its two separate multiplications, so the rounding stays as it is. Other literals such as FromRaw(360L << 32) and FromRaw(-(1L << 32)) are not half or one and stay as they are for now.

The other files that use these literals change together with this one. Comments that exist only to decode a raw 1 << 31 should probably be reworded or dropped once they no longer explain anything. A test should pin Half.Raw to 1L << 31 and One.Raw to 1L << 32. It should also check that a midpoint computed with Half matches the old FromRaw result bit for bit, including for negative and odd raw sums.